Several timings in the news window are written as bare numbers scattered through the code: how long the window takes to fold away, how long the flight stays beside the presenter after an event, and how long the static takes to clear. The same figure is repeated where the window is updated, where it is drawn and where the key is handled. If someone tunes one of these, the copies drift apart: the window could shut before its fold has finished drawing, or Alt+N could behave differently from what the static shows. Each timing should be defined once and every use should follow it.

Right now Update shuts a closing window once clock minus offAt exceeds 0.3f, and Draw separately divides the same elapsed time by 0.3f to drive Fold. The comments at both places already say that 0.3 s "is FoldTime", so the named value exists in spirit, but the code does not use it. The busy spell works the same way: the comment names BusyHold, yet the code pushes busyUntil to clock plus a literal 7f. The static's clearing period, 0.35f, appears three times: in Key's test of whether the static is over, in Draw's decision to keep calling Static, and inside Static where it sets how quickly the clearing fades.

The problem is that these copies have to agree, and nothing makes them. The close in Update and the fold fraction in Draw are meant to end together. If someone changes one and not the other, the fold is cut short or the window lingers fully folded. Likewise, if Static's fade length changes but Key's threshold does not, a second Alt+N is handled as though the static were still running, or as though it were already clear, out of step with what is on screen. The comments that say "which is FoldTime" or "(BusyHold)" make this worse, because a reader assumes the link is in the code when it is not.

So I am replacing each literal with its named constant: FoldTime in both fold places, BusyHold for the busy spell, and a ClearTime for the 0.35 s clearing, used in Key, Draw and Static. I need to check that FoldTime and BusyHold really hold 0.3 and 7 in this file. If they hold anything else, this change alters behaviour instead of only tidying it. ClearTime has to be defined as 0.35f next to StaticTime if it does not exist yet. I am leaving the 0.12 s opening of the static and the 0.05 s margin on onAt as they are. Each of those sits in only one statement, so there is nothing elsewhere to keep in sync. I am also not changing any comparison: the close test stays strictly greater than, and Key's check stays strictly past StaticTime plus the clearing.

While I am in Update, the local step is just an alias for frameStep that is used twice. I will pass frameStep directly to both MoveTowards calls. Dividing by GrowTime and AsideTime gives exactly the same result, and the arithmetic reads more directly. The comments need to change too: they should describe what the code does by name instead of claiming a number "is" a constant. The busy comment still mentions 7 s in its example, which is fine as long as BusyHold stays 7.

Edge cases are mostly about staying consistent. With one FoldTime, Fold's fraction reaches 1 at the same moment Update's strict test is about to pass, so the last folded frame is drawn before Close. If the fold length were ever set to zero, the division in Draw would break. That is not a concern at 0.3, but it is worth knowing. A window reopened mid-fold still goes through Close first, which is unchanged.

A test should check that the window closes exactly FoldTime after offAt and that the fold fraction reaches 1 at that point. It should check that busyUntil equals clock plus BusyHold after an eventful frame. It should also check that Key starts accepting the signing-off path at the same age at which Draw stops calling Static. Finally, it should confirm that the growth and aside steps match what the step variable gave before.